The repositories can look up rows by UUID, but nothing returns the single row for a UUID coming from a given origin (Procedencia). Callers need that one record, or null when there is none, so they can tell apart data from different sources for the same document.

This repository, in the AccesoDatos.src.Repositorios namespace, already queries by UUID, with the UUID lowercased through ConvertToLower.UUID. The same UUID can exist under more than one Procedencia, though, and callers have no direct way to get just one origin's row. I'm adding a lookup that takes the UUID and a procedencia and returns the first InformacionGlobal that matches. It follows the existing pattern: open a connection through DBConnection.GetConnection, run a Dapper Query, log any exception with LoggerService, and return null on failure or when nothing matches.

The sibling Retencion and Aerolinea repositories take a different route. They filter in memory with FirstOrDefault on the results of SQL_SELECT_WHERE_UUIDs. Here I'm passing both parameters to a SQL_SELECT_WHERE_UUIDAndProcedencia statement, so the database does the filtering. That constant has to exist with UUID and Procedencia placeholders, so I'll check it. A test should cover three cases: the matching row is returned, a procedencia that doesn't match gives null, and an uppercase UUID still matches.